When a UVScroller is set to scroll one specific material, it still writes the scroll vector into the renderer's first material. That makes other materials on the same object scroll too. Only the chosen material should change, and an index one past the end should not count as valid.

Right now `Update` always calls `SetVector("_UVScroll", ...)` on `transform.renderer.material` before the loop. That is the first material, so index 0 gets the scroll even when `specificMatIndex` points at index 2. The loop itself is correct for a chosen index, so the stray write is the only leak. I'd rather guard that one write than delete it. With the default of -1, or with 0, the first material still has to be written. So I keep the write only when `specificMatIndex <= 0`. For 0 the loop writes the same material again, which does no harm.

The bounds check has a related fault. It uses `<=` against `materials.Length`, so an index equal to the length takes the single-material branch, matches nothing, and quietly writes nothing. Changing it to `<` treats that value as out of range. What the other branch then does for it still needs a look. The test should set index 2 on a three-material object. It should check that materials 0 and 1 stay at zero and that material 2 gets the scroll vector.